This helper class, which turns Parse objects into matches, players and leagues and also builds schedules and fills stat sliders, is hard to read. Many local variables have cryptic, misspelled or throwaway names, such as `macthh`, `catee`, `listCarpl`, `pla2`, `jk` and `coPriem`. Anyone maintaining the scheduling or conversion logic has to decode what each one holds. I want these locals to have clear names that say what they contain, with no change in behavior. Public method names and the data written to or read from Parse must stay the same.

The present code works, but its local names hide what it is doing. In the stat slider code, a `temp` holds the colour from `GetProperColor`, gets alpha 0.5, and is assigned to the fill image. `GetMatchesFromParesObjectList` fills an array named `career` that actually holds matches. `GetPlayersFromParseObject` builds `listCarpl`. `GetParseObjectForMatch` creates two player pointers named `pla` and `pla2`, which are really the home and away players. The league conversion reads its player list into `catee`. The opponent ordering collects co-primes using a counter `jk` and then picks `coPriem`. The later loop over `career.League.Matches` calls each match `macthh`. None of these names tells the reader the role of the value.

My plan is to rename only locals. The new names are `color`, `matches`, `players`, `homePlayer`/`awayPlayer`, `players` again in the league method, `found` for the co-prime counter, `coPrime`, and `match`. Each name describes the value it holds. I am deliberately leaving the misspelled static method names alone, such as `GetMatchesFromParesObjectList`, `GetCareerMatchFormParseObject`, `GetParseObjectForSumarry` and `GetChallangeMatchFormParseObject`. Apart from the private `GetChallangeMatchFormParseObject`, they are probably called from other classes, so renaming them would spread the change beyond this file. The same applies to enum members like `TableMatch.HomeSumarry` and to `Sumarry` properties. Those enum names become Parse column keys through `ToString()`, so renaming them would change the stored column names. That is not a readability fix, and it would break existing data.

The main risk in a rename is shadowing or collision inside a method. In the last loop, the method already has an array called `matches` that gets indexed by `findex`. Naming the loop element `match` is distinct from it, but I still need to check that no parameter or other local called `match` is in scope there. In `GetParseObjectForMatch`, the parameter is `match`. `homePlayer` and `awayPlayer` only resemble the properties `match.HomePlayer` and `match.AwayPlayer`, and since those are accessed through the parameter, there is no conflict. In the league method, `players` sits next to `league.Players`, which is a member access, so that is fine. I should still confirm that no other `players` local exists further down that method. Changing `career` to `matches` in `GetMatchesFromParesObjectList` is safe because the method has no other variable by that name.

Every use of a renamed variable has to change together. In the co-prime code, this covers the array index, the increment and the `>= teamsLength` break check for `found`, and the `% teamsLength` computation for `coPrime`. In the match loop, it covers the home-player comparison, the `FindPlayerIndexById` call on the away player, and the final assignment into `matches`. For `color`, both the alpha assignment and the image assignment need the new name. Missing any one of these would fail to compile, which at least makes mistakes loud.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Comments or logs elsewhere are unlikely to refer to these names, but a quick search does no harm.

Tests should pin down that behavior is identical. For a given `teamsLength` and `myPos`, the opponent index list should be the same before and after the rename. The Parse object built for a match should carry the same home and away pointer ids, scores, category and summaries. The league conversion should produce the same players in the same order. Converting a list of match objects should still mark every result `IsPlayed`. A clean compile plus these comparisons is enough for a pure rename.